The settings dialog in Broker builds one tab for each nested class of AppData.Properties, and each tab lists that class's static settings. Some settings do not live in nested classes. They sit in objects that AppData.Properties exposes through its own public static properties, such as the G47 group. Those settings never appear in the dialog, so the only way to change them is outside the UI. I want each of those setting objects to get its own tab, sorted in with the existing groups by name. Editing and applying should work the same way as for the static settings.

At the moment the window walks typeof(AppData.Properties).GetNestedTypes() ordered by name. For each type it collects public static properties that are readable, writable and pass IsEditable, and it adds a TabItem only when at least one such property exists. CreateRow reads the value with GetValue(null) and registers a closure in fApply that calls SetValue(null, …). That only works for static members. The settings objects reached through static properties of AppData.Properties, such as G47, carry their settings as instance properties, so this loop never visits them.

I'll turn the group source into one sequence holding a name, a Type and a target object. Nested types get a null target. For each public static property of AppData.Properties I take the property name, its PropertyType, and the current instance from GetValue(null). After concatenating both, I order by name so the new groups fall in alphabetically among the old ones. The binding flags for each group's settings then depend on the target: Static when it is null, Instance otherwise. I could add a second loop, but a single pipeline keeps the ordering and the empty-group skip in one place. CreateRow takes the target and uses it in both the read and the fApply closures. That way the values are written back into the same object the app uses.

There are edge cases. A static property that returns null would be treated as a static group and most likely show nothing, because its type usually has no static settings, so it gets dropped. The instance is captured when the dialog opens. If AppData.Properties swaps that object out while the dialog is open, Apply writes into the old one. That is probably acceptable for a modal window, but the persistence path still needs a look. Saving may only handle static members, and it should also cover these objects.

A test should check that a tab named after the static property appears with its instance settings, and that Apply changes the value on that instance. It should also confirm the existing static tabs still render and apply, and that tab order stays alphabetical across both kinds of group.